When a wall is moved, or an edited wall rotates the chain, in the wall construction tool, the wall is put back into the intersector with an unspecified intersection mode instead of the layout mode. As a result, neighbouring walls may not be trimmed to the new end the way a layout edit should trim them. Re-added walls should intersect in layout mode in every editing path.

In three places the tool removes the current or changed wall with WallIntersector.RemoveOneWallEx and then re-adds it with WallIntersector.AddOneWall. Each re-add passes default(IntersectionMode). The comments say that removing and re-adding is what trims the neighbours to the new end, so the mode matters. default(IntersectionMode) is just the enum's zero value. Whether that equals IntersectionMode.Layout depends on how the enum is declared, and that still needs a look. Either way, the intent is hidden, and a reordering of the enum would silently change the behaviour. Because this is an interactive layout edit, the explicit value I want is IntersectionMode.Layout.

The three call sites are the move path using newObjs, the path after _currentWall.Reset() using objs, and the changedW path before the Walls rotation. I will replace the default at all three so they behave the same, and leave the remove calls and the other arguments as they are. Other callers of AddOneWall in the project may also pass default, and they probably deserve a check. A test should move a wall that ends against a neighbour and assert that the neighbour is trimmed exactly to the new end, as a layout-mode intersection would. It should cover both the single-wall path and the rotated-chain path.